After the ECG device dictionary is synced into the local database, the same object keeps talking to the local database for every later call. That ignores the connection it was constructed with. Other operations then read or write the wrong database. The sync should write locally without changing which database the rest of the object uses.

The sync method loops over the incoming rows. For each one it fills the parameter table and then runs either InsertEcgDevicesDictCommandText or UpdateEcgDevicesDictCommandText. Before the loop it does `helper = SQLHelperBase.GetHelper("Local")`, which overwrites the instance field. The comment there even says so: after a sync, this object's other methods also go to the local database instead of the one given to the constructor. That side effect is the bug. The sync itself does need the local helper; nothing else should. The smallest fix is to get the local helper into a method-local variable and use that for both ExecuteSql calls, leaving the field alone. Saving and restoring the field in a finally block would also work. It is clumsier, though, and still leaves the field pointing at the local database while the sync runs. The department dictionary sync assigns the field the same way, so it gets the identical treatment.

The insert and update statements themselves stay the same. As the existing comment notes, the update still leaves memo and device_ip untouched on devices that already exist locally. A test should build the class with a non-local helper and run the sync. It should then check that the next call, such as a query, still goes to the original helper, and that every insert and update during the sync went to the local one.